The Studio test fixture doesn't start from the repository database the program is actually configured with. On every start it creates a temp-file database of its own and rewrites the executable's config to point at it. I want the fixture to use the RepositoryDatabase setting from the test host's config, App.config. It should also fail clearly when that setting is missing, and it should begin each run from an empty first start. The tests should exercise the same configuration path real users do, and they shouldn't touch the saved config.

Right now the StudioApp constructor makes up a unique .fdb path under the temp folder and builds a localhost SYSDBA connection string for it. It then opens the exe configuration, replaces RepositoryDatabase, saves, and refreshes appSettings. So every run writes to the config file on disk, and what gets tested is a connection string the fixture invented rather than the one the program names. I'd rather read ConfigurationManager.AppSettings["RepositoryDatabase"] as it is. That keeps the setting in the test project's App.config, which probably needs adding or editing alongside this change.

If the setting is absent, the fixture should stop right there with an Assert message naming App.config, not surface later as a null failure. I'll take File from FbConnectionStringBuilder's Database so the rest of the fixture still has it. A database left over from an earlier run would break the first-start behaviour, so I drop it with FbConnection.DropDatabase when the file exists. The tests should confirm the repository starts empty.